When a book is opened without the shelf window, reading past the last page with auto-next turned on, or otherwise moving on to another volume, closes the whole program instead of showing the next book. The viewer should give way to the next volume and keep running. Closing the viewer for real, with no shelf open, should still end the program as it does now. Without this, reading a series straight through with no shelf open is not possible.

Today ViewForm_FormClosing saves the window location and the reading progress, then checks ShelfForm.instance. When it is null it calls Program.Exit() and returns. Every path that moves to another volume uses the same Close(); Dispose(); new ViewForm(...).Show() sequence. This covers the two paging directions, each with a branch that picks from array and one that picks from files. So when there is no shelf, the FormClosing handler fires and exits the program before the new ViewForm is ever shown. The static code around line 790 closes and disposes an existing instance before another book opens, so it hits the same exit.

The handler cannot tell a user closing the window from a hand-off to another book. I will add a private replaced field. Each hand-off path sets it just before Close(), and that static path sets it on instance. FormClosing then calls Program.Exit() only when replaced is false. I could look at Application.OpenForms or defer the exit to FormClosed, but the new form does not exist yet when Close runs, so neither would work. A flag set at the point of intent is explicit and local. The early return stays in both cases, so with no shelf the config and record saves after it are still skipped. Only the exit changes, and I will update the comment to say so.

A test should null ShelfForm.instance and enable VIEW_AUTO_NEXT. It should open vol1 and press Next, then wait until ViewForm.instance shows "[1/2] vol2" and check that the old view is disposed. Before closing the new viewer, the test should put the shelf back so that close does not exit.